When a framework object's components are cloned onto another GameObject, components the target lacks should be copied across together with the actions attached to their events. Those copied actions need to belong to the target and fire there. Components the target already has must stay untouched, and the source must keep its own actions unchanged.

Only a test in the actions test class is being written; nothing else in the code is touched here. So I can't say from this file whether `CloneFrameworkComponents` already behaves correctly. I need a test that pins the expected behaviour down either way. The scenario: the source has a `CTouchable` whose `OnTouch` carries an `ActionChangeActive` targeting a lamp, plus a `CInputKeyListener` with a recorded action. The copy already has its own `CInputKeyListener`.

The assertions check several things. The copy's existing listener keeps an empty `OnKey`, so existing components are skipped, not overwritten or merged. The copy gains a `CTouchable` with exactly one `ActionChangeActive` whose gameObject is the copy. Its `OnTouch` is a separate instance, not shared with the source. Sending "Touched" to the copy deactivates the lamp, so the cloned action keeps its configured target and really runs. Finally the source still holds exactly one action, which guards against the clone moving or duplicating the original's actions.